The code that centres the map view in uxCenterPanel uses the meaningless temporaries xxx and yyy for the scroll target. Give them names that say what they hold, so the centring math is easier to follow. Scrolling behaviour must stay exactly the same.

The method computes a pixel position on the map from the tile centre and the loader offsets. xPos is 256 * centerX + mapLoader.XPos, and yPos is 256 * centerY - mapLoader.YPos. It then subtracts half of uxCenterPanel's client width and height so that point ends up in the middle of the panel, and assigns the result to AutoScrollPosition. The two intermediate values are called xxx and yyy, which says nothing about what they are. They are the scroll offsets, so scrollX and scrollY fit, and they match the AutoScrollPosition they feed. I'm doing the same kind of renaming elsewhere: tmp loop counters become lineY/lineX, and vague pen names become trackPen and trackOutlinePen.

Only the names change. The arithmetic, the integer division by 2 and the Point construction all stay the same, and both variables are local, so nothing outside the method needs updating. A test only needs to confirm that scrolling is unchanged. The existing comment gives a worked case: centerX 2 and XPos 100 give 612, and a 240-wide panel then scrolls to 492.